Typing an item code with the on-screen keyboard doesn't work under Mono. Each key press looks the item up after only one character, and a Shift-typed "C" clears the field instead of entering a capital C. The whole code should be typed first and looked up only on Enter or when the user leaves the field.

Right now WyslijKlawisz always activates the target control's form and focuses the control before it applies a key. Under Mono every activation validates the focused field, so each key sent from the on-screen keyboard window validates tbIndeks. The item lookup then fires after the first character. The key string also goes straight into the switch, so a letter that becomes "C" after Shift hits the clear case. I'll add two optional parameters to WyslijKlawisz. aktywuj, default true, skips the Activate/Focus step when false. tekst, default false, when true makes the switch treat the key as plain insertion. The defaults keep the existing numpad callers working as they do now.

The keyboard form should activate only for "Enter", and should pass tekst whenever the shifted key differs from the button text. Tests should show that a full code stays unlooked-up until Enter and that a Shift+c gives "C" in the field.